The test harness can only start a world as a dedicated server or as a local host. It cannot start a world that joins another server as a client with a given platform ID. Tests need such a client world so they can exercise the plug-in's client half against a real server over loopback, for example to check admin and non-admin behaviour.

Right now the World constructor clears the engine, loads the plug-in, builds the world data and optionally spawns a player. It then runs the before callback, calls ZNet.SetServer(dedicated, port) and creates the ZNet object. So every World is either a dedicated server or a listen host. The server-side network tests can use a raw ZRpc client. To test the plug-in's own client code, though, a World has to start as a client that connects to a port and presents a chosen ID, because admin status probably depends on that ID matching the adminlist.

I'll add an optional clientId parameter, defaulting to null, at the end of the signature so existing callers keep compiling unchanged. When it is set, the constructor calls ZNet.SetServerHost("127.0.0.1", port, clientId) in place of SetServer. A separate factory would duplicate the setup order, and the network mode has to be set before the ZNet object exists. The fake ZNet's SetServerHost signature still needs a look to confirm it takes the host, port and ID. Tests should pin that a client World with an admin ID receives state from a server World on the same port, and that the dedicated path behaves as before.